The status-refresh routine that fills the main window has accumulated clutter that makes it hard to read and easy to misread. It fetches several register and string values and throws the results away. It names the modem firmware string as if it were a chat result. It gates the supervisor retry-counter reset button by comparing the access level against an LTE error code. It also wraps the dispatcher block in a region labelled as old main-window code. I want this tidied so the code says what it means, with no change to what the user sees or which controls are enabled.

The refresh routine reads a block of registers and then calls `_win.Dispatcher.Invoke` to push the values into the window. Along the way it calls `GetReg("cd_second").AsInt()`, `GetReg("iv_p").AsFloat()` and `GetPString(ModbusConsts.P_STRING_IMEI2)` as bare statements and keeps none of the results. The modem firmware string, which has its line breaks stripped, sits in a local called `chatRes` and is later added to the "Версия прошивки LTE" label. The enable state of `BtnSystemSupRetryCtrReset` comes from `authLvl >= GPRS_ERROR_SIM_ERROR`, and a comment next to it admits that this compares an access level with an error-code constant.

The real problem is intent. The threshold on the reset button is an access level, yet it is written as an LTE error flag. If anyone ever renumbered the error flags, this permission would quietly move with them. The LTE error-to-name mapping is switching its case labels from raw numbers to the `GPRS_ERROR_*` constants, and `GPRS_ERROR_SIM_ERROR` now stands in the slot that `case 16` held. So the threshold the button uses today is 16. Writing `authLvl >= 16` keeps behaviour exactly the same and drops the false link to the error table. I also looked at naming a new access-level constant, but the neighbouring checks (`authLvl >= 4`, `authLvl >= 2`) use plain numbers. Following their style is more consistent than adding one named threshold among literals. That also lets me delete the comment that was only there to explain the mismatch.

For the discarded reads, the only risk is side effects. `GetReg` and `GetPString` look like plain lookups into the register manager's cache, so dropping calls whose results are unused should change nothing. I still need to confirm that neither one throws for a missing name or triggers a device read. If one did, removing the call would change the outcome inside the surrounding try block, and an exception would no longer reach the catch that logs it. `cd_second`, `iv_p` and `IMEI2` are all still valid names elsewhere, probably, so I expect no difference.

Renaming `chatRes` to `modemFw` is local. It has two uses, where it is assigned and where it is added to `ivStatsTextNames`, so the label text stays identical. Removing `#region old mainwindow stuff` and its matching `#endregion` has to be done as a pair. The inner `#region RBs` and its own `#endregion` stay as they are, so the directives remain balanced and the file still compiles. The label was misleading anyway, because this is the live refresh path.

The same tidy pass touches a few other places in the project, and none of them change behaviour. Terse or misleading lambda parameter names and locals such as `REGS` and `tt` get descriptive names. Redundant casts are dropped where the value already has the right type. One catch block logs "DownloadSysSettings failed" inside the flow-calibration download path, and it gets the correct name. I will keep all of these purely cosmetic.

A test should check three things. First, the reset button is enabled exactly when `authLvl` is 16 or higher and disabled at 15. Second, the LTE firmware line still shows the firmware string with its CR/LF stripped, followed by the IMEI line. Third, a full refresh with the same register contents produces the same `ivStats` text as before, with no new exceptions logged.